Saving a session to a bare file name with no folder part, meaning the current folder, fails while the target directory is being prepared. A plain name like that should just work, and the existing behaviour for paths that do include a folder should stay as it is.

In CreateDirectory, once the early return before it is passed, I take IO.Path.GetDirectoryName(fileName) and return if fileSystem.Directory.Exists(dir). For a name with no folder part, dir comes back empty. Exists on an empty path is false, so the code goes on to create that directory. That call probably throws on an empty path, which is why saving to a bare name fails. Nothing needs creating in that case, because the file goes into the current folder.

The smallest fix is to treat an empty dir like an existing one and return early. In VB, comparing with = String.Empty also matches Nothing, so that one check covers both empty and null. I'd rather not resolve the name to a full path first, since that would bring the real current directory into code that works through the IFileSystem abstraction. The doc comment should also say that a name without a directory part does nothing.

Tests should pin down three things. A bare name with a mock file system neither throws nor creates a directory. A nested path whose folders are missing still gets every level created. An existing folder is left alone.